The API request helpers in MobileAppManager cast each response to HttpWebResponse just to read its body. The cast serves no purpose, and it would throw if a response came back as a different WebResponse type. Reading the body should work for any WebResponse.

Both request methods await req.GetResponseAsync(), cast the result to HttpWebResponse, call GetResponseStream() on it, and then deserialize the body into an APIResult. GetResponseStream() is already defined on the base WebResponse, so the cast adds nothing. All it does is tie the code to one concrete type and throw InvalidCastException if the response is not an HttpWebResponse, which could happen if BasicRequest ever yields a non-HTTP request. I call GetResponseStream() directly on resp in both places and leave everything else alone: the using blocks, ReadToEnd, and the JsonConvert call.

Behavior for real HTTP responses stays the same. Non-success statuses still throw WebException from GetResponseAsync, as the existing comment says. Nothing else in the file needs to change. A test should check that a successful response body still deserializes into APIResult through both methods.